When printing to a real printer (not preview), text boxes come out in the wrong place or get clipped off the page, especially on Mono, while shapes print correctly. Printed text should appear where it belongs on the page, the same as the shapes around it.

This code turns a rectangle into device coordinates by putting its two corners through RefGraphics.Transform, since libgdiplus lacks Graphics.TransformPoints. It assumes every caller draws with PageUnit Pixel. For real printing, the print handler is about to switch to PageUnit Point and fold a 72/dpi scale into the transform. That lets libgdiplus print surfaces, which draw text in raw page units as points, place text correctly. Once that happens, the matrix alone only yields points, and the rectangle handed to Render would be off by dpi/72.

So when PageUnit is Point, I append a scaleX/72, scaleY/72 scale before TransformPoints to reach device pixels again. I'm assuming scaleX and scaleY are the device dpi in this context, which still needs checking. Pixel callers behave as before. The print test should add a text box far out on the page and assert its string shows up in the PDF's pdftotext output.